The System Statistics module registers a Call Activity view, but the module itself never registers a serializer for that view's saved state. Opening or restoring a Call Activity view from a saved workspace therefore has nothing to persist its state with. Also, the licence parameter image the module registers is not the same icon object the shared resources expose for licences. Both should match what the host expects once the module has started.

The module's startup registers a parameter image for each statistic parameter type and then fills SerializerMap with one serializer per persistence model: license statistics, queues, session manager, the graph and system statistics. CallActivity_PersistenceModel is missing from that list, so a saved Call Activity view state cannot round-trip. I'll add its registration at the end of the same block. I'll use a plain System.Xml.Serialization.XmlSerializer typed to the model rather than a hand-written serializer like the others have, because it needs no extra class. I still need to check that the model has a public parameterless constructor and serializable members. For the licence image, the registration currently returns SupervisorView.License itself, but the image it should return is License.Icon, so the lambda should return that.

The test host used to populate the serializers itself, duplicating the module. Now it starts the real module through ModuleInfo's initializer. Registration happens on a pool thread with the serializers last, so the host waits, polling in a bounded loop, until the CallActivity serializer shows up. A test should pin down all registered view ids and names, that no view is available while access is refused, and that each parameter type maps to the same image instance, including License.Icon for licences. It should also check that the CallActivity serializer is present.